Switching from AR to non-AR mode does not appear to stop Vuforia tracking: the QCARBehaviour probably keeps running behind the plain camera. Leaving AR mode should reliably shut tracking down, both to avoid wasted camera and CPU work and to keep state consistent.

In toggleMode, the noAR branch sets the static camState to CameraState.NOT_CONECTED and only then calls setNoARMode. stopARTracking disables the QCARBehaviour only while camState is OPENED. If setNoARMode stops tracking through stopARTracking, which is probably the case but still needs a look, that guard has already been flipped, so the disable is skipped. I'll swap the order: call setNoARMode first, then set camState. The AR branch keeps setting the state before setARMode, since entering AR does not hit that guard the same way.

I prefer reordering to loosening the OPENED check in stopARTracking, because that check likely exists so freezing doesn't touch a QCARBehaviour that was never opened. I should make sure nothing inside setNoARMode, or the observer it notifies, reads camState expecting NOT_CONECTED already. I'll also update the class summary to describe the new order. A test should toggle AR to noAR and assert the QCARBehaviour ends up disabled and camState ends at NOT_CONECTED.